The bills report form in the reports namespace does not build. Its filter condition calls three condition builders, and its HTML output calls a totals-row builder, under names that no part of the form declares. The page assembly also relies on several HTML sections that nothing defines: the style block near the top and end, the summary line after the totals, the notes under the filter, and the filter line after the currency and rate. The form needs to compile and produce its report again. The filter condition should contain only the parts that actually exist, and the generated page should be well formed.

The condition code starts three parts from ListCondition, SelectionCondition and BuildExtraCondition. The HTML assembly calls BuildTotalsRow(2) and then BuildTotalsRow(1). As far as I can tell, none of these four names is declared anywhere in the form's partial pieces, so the build fails on them. The members that do exist and fit these calls are LDxg4Fuepc and BuildCondition, which both take the looked-up string, GetCategoriesQuery, which takes no argument, and GetSelectedContacts, which takes an int. That last name is unclear for something that builds a totals row, so I still need to check that it returns row HTML for the same two arguments and that it keeps the order, 2 before 1. I am pointing the calls at the members that already exist rather than writing new builders under the old names. Writing new ones would leave two versions of the same logic.

The style block, summary line, notes and filter line are a different problem. BuildReportRows2 in RpBillsReport.5.cs calls them, but nothing in the tree says what text they hold. The form has no notes box, and the closest filter-text helper, FinalReport's BuildFilterText(m), is private. Rather than guess at markup, I will declare each one so it returns an empty string. BuildStyleSection takes a closing flag because it is called once near the top and once at the end. Returning empty in both cases keeps the page balanced, with no half-open style tag.

Empty results are already handled in the condition code. Each part is appended only when Functions.NoText says it is non-empty, so an empty part adds no connector and no empty bracket. Other report forms need the same treatment, with renamed field references and empty-returning source, store and option conditions, along with the files not listed here. A test should check two things. First, when every optional part is empty, the condition has no dangling connector or empty bracket. Second, the generated HTML holds the header, both totals rows in order and the closing text, with no stray sections.